When a multiplayer start is abandoned by pressing Back on the calibration screen, the game returns to the main page but stays in multiplayer mode. A later single-player Play then starts without the usual enemy aircraft. Backing out of calibration should leave the game in normal single-player behaviour.

In the back-button handling, several states, including Calibrating, fall back to GameState.MainPage. Only TheGameState is changed on that path, so TheMultiPlayerMode keeps whatever value it had. When the player reaches calibration from the lobby, the mode is StartingMultiPlayer. Going Back leaves that value set, so the next Play from the main page is treated as a multiplayer start and probably skips enemy spawning.

The fix is to reset TheMultiPlayerMode to MutliplayerState.Single inside that branch, only when the state being left is Calibrating. I don't want to reset it for every page in the group, because other pages may rely on the mode staying as it is; that still needs a look.

The test should set StartingMultiPlayer and LobbyPage, then advance one frame and assert that the state becomes Calibrating. It then presses Back, asserts MainPage, taps PlayButtonRect, and checks that EnemyAircraftList is not empty.